When AutoCQ is monitoring and refuses to call a station, the explanation it gives depends on the monitoring-target check. The "not one of the targets" result should be named unmistakably, so the reason shown to the operator stays correct as worked-status checks from the main logbook grow.

In monitoring mode the reason text comes from monitorTargets.Eligibility(call). When the result is MonitorEligibility.None, it reports "Станция не входит в цели мониторинга." When it is Worked, it reports the one-QSO-per-target-per-band limit. After those, it checks freshness through IsMonitorMessage. The trouble is that "None" reads like "no restriction" or "nothing known" instead of "outside the targets". That gets riskier now that logbook records carry the own station call and UTC start and end times, since the eligibility logic probably gains more nuance. I am renaming the member to Outside rather than keeping None with a comment, because a comment does not help callers elsewhere who read the comparison.

The enum member rename breaks every other use of MonitorEligibility.None. The build will flag them, but the eligibility implementation and any other reason or filter code still need a look so each maps to Outside. The order of the checks and the message texts stay as they are. A test should cover three cases. A call that is not a target gets the "не входит в цели" message. A target already worked on the band gets the worked message. An eligible target without a fresh CQ, 73, RRR or RR73 gets the freshness message.